The tests for converting Guids to Extended Geometry are split across two near-identical scripts. One covers known ids and the other covers an unknown id. That duplication hides the interesting case, an unknown Guid sitting between two valid ones. We want one test that shows the unknown entry becomes a null in its own position, the valid ones on either side still resolve, and the conversion error is still reported.

Right now one test sets `id` to two known Guids and asserts the printed `g` is "Line Curve | {2, 0, 0}". A separate `ExtendedGeometryGivesNoObjectForAnUnknownGuid` test sets an unknown Guid followed by a known one and expects "<null> | Line Curve" plus the "Data conversion failed from Guid to Extended Geometry" error. Both load `site.3dm` and wire `g <- id`, so the second test mostly repeats the first. Its ordering also never checks that items before an unknown one keep their positions. I'll fold them together by putting the unknown `...0999` Guid in the middle of the existing set. That pins down position preservation on both sides of the gap in a single run.

Inside the same test the `menu s Set one` and `Set multiple` steps come after `print g`. Their assertions ("Polyline Curve" and "Polyline Curve | {2, 0, 0}") stay as they are. I'm assuming the earlier conversion error doesn't change how those later commands behave, which the run will confirm. The combined assertion needs to match the whole block: the data header, the "{0} Line Curve | <null> | {2, 0, 0}" line, and the error line right after it. That keeps the null and the error tied to the same print. After the merge, the standalone unknown-Guid test is redundant and can be dropped.